When a player closes their main window, the presenter shuts things down. A host stops the server; a joiner disconnects its own client. The client then reports its own disconnection, and that notice comes back to the presenter, which tells the already-closing window to close a second time. This is wrong and may cause trouble during shutdown. The window that started the close should not be told again by its own client. Joiners must still have their windows closed when the host leaves, and tests should cover both outcomes.

The view raises the presenter's Disconnect handler as it closes. That handler stops the clock and then either stops the server (host) or disconnects the client (joiner). Either way, the client's OnDisconnect event follows, and the presenter's ClientDisconnected handler is still subscribed to it. ClientDisconnected probably tells the view it has been disconnected, so the window that is already closing gets a second close request. The current tests hide this. PlayersComingAndGoingAreFollowedAndTheHostClosesEveryGame waits for Bo's view to report Disconnected after Bo closed it himself. It also waits for host.Disconnected after the host closed its own window. Both waits depend on exactly this echo.

My fix is to unsubscribe ClientDisconnected from _client.OnDisconnect at the start of Disconnect, right after _clock.Stop(). A guard flag on the view or in ClientDisconnected would also work, but it adds state. Detaching the handler matches the intent directly: once the view has chosen to close, its client's closing notice is not its concern. Joiners still need the host's shutdown to reach them. Their presenters have not run Disconnect, so their handler stays attached and they still close when the server goes away. I will extend the Disconnect summary comment to record why the unsubscribe is there.

The tests need adjusting. The echo-dependent waits in the existing test must go, and it becomes PlayersComingAndGoingAreFollowed. A new test should pin down the host case. It closes Ann's view and waits until two things happen: Ann's client raises OnDisconnect, which proves the shutdown really happened, and Bo's view reports Disconnected. Then it asserts that Ann's view was never marked Disconnected. Observing Ann's client requires the Table fixture to keep its ClientTransceiver instances, so I will store them in a dictionary keyed by player name.